The offline hang result panel floods the server. When the remaining hang time is an exact multiple of the 5-second check interval (for example 125 s), it sends the copy AFK result request every frame instead of once per check. Separately, an online-hang end response that arrives before any begin should be harmless: nothing is running, so nothing should stop or fail. Both need fixing and pinning down in the hang tests.

The hang-4 test only checks that the offline result opens the map's own panel, showing "挂机中" and "第3次挂机". It never connects or starts the global loop, so it cannot see what the panel sends. The panel's periodic poll probably decides when to fire by testing the remaining time against the 5-second interval. If it does so with a modulo-style test on the remaining seconds, the test stays true for every frame while the value sits on a multiple of 5, which is exactly the 125 s case. The fix should tie the poll to elapsed time or to a real crossing of the interval, not to the remaining value's divisibility. In the test I call Connect() and StartGlobal(), run the engine for a stretch (EngineHost.Run(155)), and assert that Sent(1) holds exactly one message, C2S_COPY_AFK_CALL_RESULT_REQ.

In the online hang test, I push S2C_ONLINE_AFK_END_RESP with a null StructLong before the begin. The handler has to tolerate having no active hang and a null payload. It must not stop anything that is not running, and the later begin at 7200 must still behave as before.